Many methods and getters in the NDK point/shape code assign a value to a local such as result and then return that local on the next line. The extra variable does nothing and makes simple methods read longer than they are. These should return the value directly, with no change in what any method returns or does.

In this file, getPartOffset sets an int result to 0 and returns it. ExportToWKT, ExportToGML and ExportToJSON each store the string from the matching GisGeometryFactory export call (GisExportPointToWKT, GisExportPointToGML, GisExportPointToJSON) in a local and then return it. Nothing else touches those locals, so returning the expression directly gives the same value. Evaluation order and side effects also stay the same, because the call still runs exactly once. I keep the change to this mechanical fold and leave the method signatures and bodies otherwise untouched.

The same pattern shows up elsewhere in the project: the Simplify, Smooth and Union wrappers, the CreateShapeFrom* helpers, property getters backed by fields, and a coordinate-text builder. I tidy those in the same way so the style stays consistent. Where a local carries a comment, I keep the comment above the return. Because behaviour should not change, the existing tests for these methods should pass as they are. Any check should confirm that the WKT, GML and JSON exports still produce the same output for a sample point and that getPartOffset still returns 0.